The first three levels are paced badly. Level 1 throws the cannon and a laser tower at a brand-new player before the win point, while level 2 has only three towers before its cruisers arrive. Level 1 should stay a gentle opener with light fighters and a depot, and should end sooner. The heavy towers should move into level 2, with the cruisers arriving later and flying a different pattern. In level 3 the interceptor and the mine cruiser should come in from opposite sides and hang on screen longer, so the player has time to deal with each.

Right now Segment0 builds level 1 from a scout wave, a destructable depot, a fighter wave that ends on FOLLOW_PLAYER, a CANNON at 20000, a LASER at 24000 and a WinPosition at 32000. Segment1 places RADIAL_SHOT, SIDE_SHOT and SPIRAL_SHOT at 8000, 11000 and 14000. It then sends the ENEMY_3 cruiser wave at 18000 with INTERLACE and SPIN 90, and that wave's WinOnDisable ends the level. Segment2 spawns the interceptor at 7000 and the mine cruiser at 20000, both at lateral 0. Each slows to 0.1 after a 0.5 wait, and the interceptor stays for 8 seconds before speeding off.

The problem is where the difficulty sits, not any broken mechanic. The cannon and laser tower are the hardest ground threats, yet they appear in the tutorial-like first level. So I take them out of Segment0 and bring the win position forward to 26000. With nothing after the fighter wave at 16000, a far-off win point would only be dead flying. For the fighters I swap FOLLOW_PLAYER for SPIN -90 with RADIUS 2. That mirrors the scout wave's SPIN 45 and gives a fixed pattern a beginner can learn, rather than ships homing on the player.

In Segment1 the cannon goes in at -1800, 14000, which keeps the left/right alternation of the towers. SPIRAL_SHOT moves to 1800, 17000 and the LASER sits centred at 20000, three thousand units after the spiral, the same spacing as the earlier towers. That pushes the cruiser wave to 24000 so it doesn't overlap the laser. For their movement I use NEXT_STATE_TIME 2 followed by RANDOM_NAV_POINT, in place of INTERLACE and SPIN. They still open with GUNS_ACTIVE, and WinOnDisable stays on that wave, so killing the last cruiser still ends the level. I could have added a separate win position instead, but keeping the kill-to-win ending leaves level 2's rules as they were.

For Segment2 I use the wave's lateral offset: the interceptor comes in at 1500 and the mine cruiser at -1500, so the two big ships appear on opposite sides. Both now wait 1.5 instead of 0.5 before slowing. The interceptor also lingers 12 seconds instead of 8. The mine cruiser keeps its door, secondary gun and 20-second hold, plus BonusType.WIN, which still ends the level. I also set addCityScript to false on both waves. I'm not fully sure what that flag attaches. My reading is that it ties the wave to the scrolling ground, which would fight with these ships slowing to a hover at an offset. I should confirm that in the Wave helper and the formation code before relying on it.

Edge cases come from the unchanged parts. The second level 1 wave sits at 16000 and the win point at 26000, so the win must not fire before that wave has had time to act. In level 2 the laser at 20000 and cruisers at 24000 need enough gap that the tower is still on screen only while the player can fight it. A ±1500 offset has to keep the large ships on screen, which is worth checking against the camera bounds. Some other files probably change alongside this: the test harness gains helpers such as StartLevel, and anything that counts buildings or enemies per level, like saves, stats or level descriptions, needs a look.

A test should start each level through the hangar and pin down the layout. Level 1 should have no cannon or laser building and should win on reaching its win position. Level 2 should hold all five towers and end when the last cruiser is disabled. Level 3 should spawn the interceptor and mine cruiser on opposite sides, and should end through the mine cruiser's WIN bonus.